The card-picking screen has leftover local variables named MaxCards, in both the input handling and the pick-card drawing, that are computed and then never used. They add compiler warnings and needless profile calls, so they should go, with picking behaviour left exactly as it is.

In the input path, each branch of the PlayerNum / HOTSEAT check declares a MaxCards from TotalOwnedCards() on the matching profile, then only calls PlayerOneInput.GetInput with the right player index. In the draw path, while Player1FinishedPicking is false, a MaxCards is set to 1, overwritten from one of the two profiles by the same condition, and then the code goes straight to drawing the selected card. I believe none of these values is read afterwards, so they are dead stores that probably trigger unused-variable warnings.

I'll delete the declarations and the draw-side if/else rather than hoisting one shared MaxCards, because nothing consumes it. Before that, I still need to check that nothing later in those blocks reads MaxCards and that TotalOwnedCards() has no side effects we depend on. The branch choosing the input index stays as is. There's no behaviour to test, only that it compiles and picking still works for both players in hotseat and non-hotseat modes.